The project now has its own read-only Word document class with the same name as the Open XML SDK's document type. This building-block verifier must still open the template through the SDK and compile cleanly. Its literal-field-code rejection should apply in the real (本番) test mode rather than the normal one.

The verifier opens the building-blocks template with an unqualified `WordprocessingDocument.Open(..., False)`. Once the project defines its own `WordprocessingDocument`, that name no longer clearly means the SDK type. The project class exposes a constructor taking a `FileInfo`, and its `Open` is not a shared method. I qualify the call as `Packaging.WordprocessingDocument`, which probably resolves through the `DocumentFormat.OpenXml` import. That keeps the existing read-only `Using` block and its `Nothing` check as they are. The wrapper's `Package` holds this same SDK type, so I could go through the wrapper instead. But it loads the file into memory and exposes body paragraphs rather than the glossary parts this check reads. The sibling verifiers (1_12_01, 2_12_01, 2_25_01) need the same qualification.

The other issue is the mode guard. Today the "番号" field-code rejection runs when `Mode = TestMode.Normal`. The test manager speaks of 本番モード. The guard and its comment should name `TestMode.Real`, though I still need to confirm that the enum defines that member. A test should pin down two cases. In Real mode, a first paragraph whose field code trims to "番号" returns False. In other modes, the same paragraph does not fail.